The game's countdown timer runs on frames instead of real time. Each frame it drops by a fixed amount, so a slow or uneven frame rate makes the numbers change late. The timer should follow wall-clock seconds so the game's pace does not depend on how fast frames run.

In GameController the timer drops by a fixed 0.01f on every Update while it is above zero. The Player loop sleeps 1000 / 60 milliseconds between frames, and integer division makes that 16 ms, plus whatever each Frame costs. The real time between frames is never what the 0.01 step assumes. I want the timer to subtract Time.deltaTime. The Player loop must then supply that value: a Stopwatch started after the scene loads, read and restarted just before each Frame call. That way the measured time includes the sleep and the work. Keeping a fixed step and only tuning the sleep would still drift. The first frame's delta is close to zero, which is harmless. Other scripts that assume a per-frame step probably need checking too.

The test must stay deterministic, so it sets Time.deltaTime to 1/60 before it drives frames with Player.Frame. With that step the point where the numbers change moves earlier than it did at 0.01 per frame. The test should show the numbers unchanged through frame 55 and changed by frame 65. Those bounds leave margin on each side of the expected step, so float rounding in the countdown does not make the test flaky.